The simulated double-play and triple-play outcomes in the at-bat resolution hard-code "3" as the number of outs that ends a half-inning. The rest of the game model defines this limit in one place. These paths should use that shared limit, so that the inning-ending logic and the pitcher's outs-recorded credit always agree with the game's rules. Otherwise they could silently drift if the rule changes.

In the double-play branch, when the scoreboard already has 2 outs, or 1 out with runners on, the inning is treated as over. The pitcher is credited with 3 - _scoreboard.Outs outs through UpdatePlayerStat(OutsRecorded, eSimulated, ...), and Outs is set to 3. The triple-play branch works the same way. Its threshold is numRunnersOnBase + _scoreboard.Outs + 1 >= 3, and it caps at 3 outs. These literals duplicate a rule that BallGameModel already exposes as kOutPerInningSide. If the two ever differ, the half-inning would end at the wrong count, or the pitcher would be credited the wrong number of outs.

I'm replacing the literal 3 with BallGameModel.kOutPerInningSide in all three roles: the triple-play threshold, the credited-outs amount, and the value assigned to Outs. The double-play condition keeps its literal comparisons against 2 and 1. Those encode "one or two outs short of the limit", and rewriting them as offsets would be a separate decision, so I'm leaving them alone. The stat-credit logic stays the same: the difference between the limit and the current outs. Tests should check that a triple play with 0 outs and one runner leaves 2 outs and continues the inning. They should also check that a double play with 2 outs sets Outs to the limit and credits exactly the remaining outs to the pitcher.